In the Game scene, the Option popup is placed once as an inactive object under the UI, and nothing in play ever opens it. Players need an option button that opens the popup every time they click it, including after they have closed it, because closing destroys the popup.

Right now the scene builder creates an inactive "Option" object with the Option component directly under uiTr. The only way to show it is to call SetActive(true) from outside, which is what the test does. Closing the popup destroys that object. After the first close there is nothing left to open, so the test has to reload the whole Game scene to try again. A single inactive instance can't support repeated opening.

So I'll register the popup as a prefab asset, "Game/Option", built with the Option component and an "OPTION" label. I'll add a small OptionButton component that holds the prefab. On each OnClickOption it instantiates a fresh copy and parents it to the button's parent, so the copy lands under the same UI transform. I'm instantiating rather than reactivating because close destroys the popup, and I'd rather not change that behaviour. The test should tap OnClickOption and check that time pauses. It should then close the popup, check that time resumes, and after a frame check that Find<Option>() is null. Finally it should tap OnClickOption again without reloading and reach the lobby from the second popup.